The check-job tests in CheckJobTests carry their own private copy of the SiteAt helper, which reads a MonitoredSite from a row of the sites grid on the UI thread. SiteJobTests has the same helper, plus a helper that selects only given rows. The check-selected test also spells out the row-selection steps inline. Two copies can drift apart, and a fix in one is easily missed in the other. I want CheckJobTests to use the same grid-reading and row-selection helpers as SiteJobTests, without changing what any test checks.

Right now CheckJobTests declares a private shared SiteAt(session, row). It calls AppSession.OnUi to get gvSites.GetRow(row) and casts the result to MonitoredSite. SiteJobTests has the same function, with the same body, also private. The check-selected-only test in CheckJobTests also has an inline OnUi block. It clears the grid selection, sets FocusedRowHandle to 1 and selects row 1. SiteJobTests already has a SelectOnly(session, ParamArray rows) that starts the same way: ClearSelection, then focus on rows(0). So both files do the same grid work, each in its own copy.

The copies exist because both SiteJobTests helpers are Private, so other test classes cannot reach them. CheckJobTests already calls across classes, for example StartJobTests.SavedSite, so calling a shared helper on another test class is normal in this project. I will follow that style. I will make SiteAt and SelectOnly in SiteJobTests Friend, delete the private SiteAt in CheckJobTests, and call SiteJobTests.SiteAt and SiteJobTests.SelectOnly at each use.

I also considered moving the helpers into AppSession, or into a new shared test-utilities module. That would be tidier in the long run. But it means touching another class and moving code that SiteJobTests uses internally. Friend on the existing methods is the smallest change and matches the StartJobTests.SavedSite pattern. Friend and not Public, because nothing outside the test assembly needs these helpers.

The risky part is the inline selection block. I only have the first lines of SelectOnly in view: ClearSelection, FocusedRowHandle = rows(0), and then presumably a loop that calls SelectRow for each row. Before I swap the block for SelectOnly(session, 1), I need to read the rest of SelectOnly and confirm it selects row 1 and does nothing more. If it did something extra, such as refreshing the grid or changing the focus again, bbiCheckSelected could act on a different set of sites. Then the assertions could fail, or pass for the wrong reason. The assertions here are that site 0 has no LastCheckedAt, that site 1 is Healthy, and that the single history entry has event type "手動チェック(選択)". For SiteAt, the two bodies are the same, so each swap is a pure rename at the call site. ClickAndWaitForHistory stays local to CheckJobTests. SiteJobTests does not duplicate it as far as I know.

Nothing in production code changes. The Page constant, the history waits and every assertion stay the same. Call sites in the check-all, check-selected, cancel, scheduled-run and SSL tests all switch to SiteJobTests.SiteAt. After the edit I should search CheckJobTests for any unqualified SiteAt, so nothing still points at the deleted helper. I should also check whether other test classes keep their own copies. If they do, they can move to the shared helpers in a later change.

No new tests are needed. The existing CheckJobTests and SiteJobTests should pass unchanged, and that confirms the refactor kept behaviour. The check-selected test matters most here. It is the one place where the swap also replaces logic that was written out inline. If it still shows only site 1 checked and one history row, SelectOnly does the same as the old block.